Building the BoulderDashPortal code produces compiler warnings in the cave logic. The Rockford movement switch assigns `bFlag` to itself in several cases, which triggers self-assignment warnings. Several methods, including `fExplosion`, also declare a loop variable `j` that they never use. These warnings are noise that hides real problems. I want this code to compile without these warnings, and game behaviour must not change at all.

In the switch on `this.Cave.Cell[X + i, Y + j].ElementType`, the cases etEmptySpace, etDirt, etDiamond and etOutbox each begin with `bFlag = bFlag;`. That line does nothing. The real work in each case is setting `SpaceAnimationID` and, where one exists, `SoundElementID`. The self-assignment was probably left in to make the cases look alike, or as a placeholder. Deleting it changes nothing at runtime, because `bFlag` keeps whatever value it had before the switch. I'm removing it rather than writing an explicit value, because a new value could change how `bFlag` is read further down.

Separately, `fExplosion` and the two methods that declare `MoveDirection` and `bExplosion` each declare `int i, j, x, y;`. In those methods `j` appears to be unused, so I'll shrink the declarations to `int i, x, y;`. Before doing that I need to search each method body for any remaining use of `j`. If one exists, the compiler will report it right away, so a clean build confirms the edit. The method containing the switch does use `j` in its cell indexing, so I'm leaving its declaration alone. No other files need changes. There is no new behaviour to test. What matters is that the build no longer emits these warnings and that existing gameplay tests still pass, covering movement into empty space, dirt, diamonds and the outbox, with the same sounds and animations as before.